In the WAV-to-MP3 converter window, nothing stops the user from interacting with the file list while a conversion is running in the background. They can start a second conversion, pick a new input folder, or remove entries from the list that the worker is still processing. Also, when a conversion fails, the error goes only to the log file. The user gets no message and the progress area stays visible. While a conversion runs, the window should ignore these actions. When a conversion fails, the user should see the error and the progress row should collapse.

Right now btnCtlWavtomp3Start_Click checks that wavFiles is not empty and then starts a new Thread running WavToMp3ProcessThread, so the UI stays responsive. Nothing records that this thread is running. A second click on Start launches a second worker over the same list. btnCtlEnterFilesPath_Click opens a FolderBrowserDialog that can presumably replace the input set. The list's key or double-click path and pmentAudioFileRemoveCtl_Click call wavFiles.RemoveAt on the selected index while the worker may still be walking that collection. In the worker's catch block, the exception goes to CreateLogFiles.ErrorLog and nothing else happens. The finally block only calls GC.SuppressFinalize on wavConv.

I'll add an isConverting field to the window. Every entry point that starts work or changes the list checks it: the Start button, the folder picker, both remove paths, and the branch of the list handler that removes the selected item. I set the field to true on the UI thread just before thread.Start(), so a fast second click can't get in between. I clear it in finally through Dispatcher.Invoke, so the write happens on the UI thread, the same thread where all the reads happen. This avoids needing a lock or volatile. Disabling the buttons would also work, but a lot of controls and the context menu would then need their IsEnabled managed. An early return in each handler is smaller and covers the keyboard path too. In the list handler I leave the branch that opens the folder picker as it is, because the picker already returns early by itself.

For the failure case, the catch block dispatches back to the UI with DispatcherPriority.Send. There it sets gridHightCtl.RowDefinitions[4].Height to zero pixels, which I believe is the progress row, and shows error.Message in a MessageBox titled with the pangel_TIPS resource. Because this runs before finally, the flag clears only after the user dismisses the dialog, which is fine. I should still check whether the success path also collapses row 4.

To test: start a conversion and confirm that a second Start, the folder button, and both remove actions do nothing until the worker finishes. Then confirm they work again, both after a normal finish and after a forced failure such as an unwritable output path. In the failure case the error dialog should appear and the progress row should be gone.